The SQL Server data helper has three problems. When one statement in a transfer batch hits a duplicate key, the whole batch is rolled back but still reported as success, so the other rows are silently lost. The query-to-table method always treats its text as a stored procedure name, so plain SELECT statements fail. And the connection test opens a connection without ever closing it. Only the duplicate statement should be skipped and logged while the rest of the batch commits, both query forms should work, and the test should release its connection.

Today `TestOpen` creates a `SqlConnection`, opens it and returns true, but never disposes it. Each check therefore leaves a connection open until the garbage collector finalizes it, and repeated checks can drain the pool. Wrapping it in a `using` block is enough. The method still returns true on success and still throws if the open fails, so callers see the same behaviour.

The bigger problem is in the batch `ExecuteNonQuery`. It runs every statement in `CmdTextList` inside one transaction and ANDs each row count into `flag`. When a statement raises SqlException 2601 or 2627, control jumps to the outer catch. That catch rolls back the whole transaction, sets `flag` to true, runs `Action` and reports success unless `TaskLock.IsSuccess` comes back false. So a single duplicate row throws away every other row in the batch. The task still looks successful, and `Action` (probably the write-back that marks source rows as done) then runs for rows that were never written. That is real data loss presented as "duplicate key skipped".

The fix is to catch the duplicate-key case around each `cmd.ExecuteNonQuery()` with an exception filter on `ex.Number == 2601 || ex.Number == 2627`. Only that statement is skipped: I append the message to `TaskLock.Msg`, log the error, and log that single statement instead of the whole list. `flag` is left untouched, so the rest of the batch decides the outcome through the existing commit-or-rollback path. The outer SqlException catch then only handles real failures: rollback, message, log and `flag = false`. I could keep the special case in the outer catch and retry the batch without the bad statement, but that means re-running work and guessing which statement failed. Handling it where it happens is simpler and logs the exact statement. One thing still needs a look: this relies on SQL Server ending only the failing statement and keeping the transaction alive. If `XACT_ABORT` is on anywhere for these connections, the later `Commit` would fail.

The Oracle helper has the same pattern with ORA-00001 (`ex.Number == 1`) and gets the same per-statement treatment, so both databases behave alike. The MySQL helper is mentioned as sharing the old rule and probably needs the same review.

For the query method that fills a `DataTable`, the command type is hard-coded to `CommandType.StoredProcedure`. I am adding a small string extension, `ToCommandType`, next to the existing extension methods. If the trimmed text contains any whitespace it is `CommandType.Text`; otherwise it is a stored procedure name. Trimming first means a procedure name with stray spaces or a newline at either end still counts as a procedure. One edge case: a bracketed procedure name that contains an inner space would be treated as text. That seems an acceptable trade-off, and SQL Server would run it as text anyway. Calling the extension at the `PrepareCommand` call site keeps every existing procedure caller working.

Tests should pin down four things. A batch with one duplicate-key insert among valid inserts commits the valid rows, leaves a "重复键的错误已跳过" note in `TaskLock.Msg`, and reports success. A non-duplicate SqlException still rolls back everything and reports failure. The table query accepts both a plain SELECT and a bare procedure name. Repeated `TestOpen` calls do not leave connections open.